When a player's attendance is raised past 100 (for example, by parties), he should always come when called from the Ready screen. Today he still sometimes declines, because opening his status clips attendance back to 100. Attendance above 100 needs to survive being displayed.

Common.getLimitArmStatus clamps a row's abilities before display: speed to 160 and everything else to 100. It rewrites the DataRow in place, and "attend" is in its column list. Tapping a player on the Ready screen therefore drops his attend from 120 to 100 in the same row that callPlayer probably reads. The call then succeeds only with chance 100/120. The current test hides this by retrying callPlayer up to 30 times.

The simplest fix is to take "attend" out of the clamp list, since attendance is not a capped ability and values above 100 carry meaning. Clamping a copy of the row for display would also work, but it would change every caller. Other callers of getLimitArmStatus may rely on attend being capped, so that still needs a look. The test should set attend to 120, tap the player, assert the row still holds 120, and call once with no retry loop. It should then expect joinImg and ready = 1.